The measurement rows across the data manager set the widest allowed range for their numeric cells by writing the same large bound by hand at every call site, and the spelling varies (1e+16 in some places, 1E16 in others). Nothing ties these together, so the "unbounded" range cannot be adjusted in one place and a mistyped exponent would go unnoticed. Every place that means "no practical limit" should use one shared definition, while deliberately chosen limits such as a 150 V test voltage ceiling or a 0.001 s minimum state time stay as they are.

In this row class, the Content fields are built with explicit range arguments after the default value. Vtest starts at 1 with an upper limit of 150 and a lower limit of -1e+16. StateTime starts at 1 with a lower limit of 0.001 and an upper limit of 1e+16. Iact, Vmeas, Vphase, Rk, Xk, Zk, UkcalcPh, Ukcalc and Ukdev all start at 0, run from -1e+16 to 1e+16, and pass a trailing true. Ukcalcref is a plain double set to 0 and takes no range, so it is not part of this.

The issue is not what any single call does. It is that the idea of "effectively unbounded" is spread across many literals in several files. Elsewhere the same bound appears as 1E16 and -1E16, and a CorrectionFactor, AveragingRMS, VDC, IDC, Rmeas, Rcorr and a group of cell values follow the same pattern. There is no single place to read or change the limit, and a typo in one exponent would quietly give one field a different range from the rest.

I am using the shared Constants.DoubleMax and Constants.DoubleMin values instead of the literals. Another option would be to give Content overloads or defaults that imply the wide range, but that would change the Content constructor's signature and how every caller reads. It would also blur calls like Vtest's, where one bound is real (150) and only the other is a placeholder. Keeping the positional arguments and replacing only the placeholder bounds keeps the real limits visible at each call site. So Vtest keeps 150 as its maximum, StateTime keeps 0.001 as its minimum, and in the other file AveragingRMS keeps 1 as its minimum.

Before I rely on the constants, I need to check their values against 1e16 and -1e16. If they match, nothing changes at runtime. If they are wider, for example the full double range, then input validation, clamping and any display or formatting that depends on the bound could behave differently. I would want to know that before replacing every literal, and to confirm that Constants is reachable from this namespace without a new using directive.

This only holds up if it is applied across the whole codebase, so I am updating the other rows in the same pass: the transformer-ratio-style row with the same Iact through Ukdev set, the resistance and temperature setup, and the cell group. Nearby comments still describe the bound as "1e16" or say the later calls "use 1E16 and -1E16". After this, those comments probably read as stale and need a look and a rewording. I also still need to search the project for any remaining 1e+16 or 1E16 range arguments, so that no single site is left on the old literal.

For tests, I want construction of these rows to confirm that each Content reports the expected default, maximum and minimum. The wide-range fields should match the shared constants exactly. Vtest should still cap at 150, StateTime should still reject values below 0.001, and AveragingRMS should still reject values below 1. A value near the old 1e16 bound on both sides would confirm whether accept and reject behavior is unchanged.